The relational operators in gdOperator give wrong answers. LT acts like GT, GT acts like LT, LE acts like GE, and GE acts like LE. So every script or table condition that compares two values takes the wrong branch. Each of these operators should return 1 when its relation holds and 0 otherwise, as EQ already does.

Each comparison branch uses an inverted ternary of the form "condition ? 0 : 1", so the condition has to be the negation of the operator. Today the conditions are wrong. OPERATOR_LT tests v0 <= v1, which means it returns 1 only when v0 > v1. GT, LE and GE are mirrored in the same way. OPERATOR_EQ tests v0 != v1, which is the correct negation, and that is why equality works. The bug is only the four relational lines, each negated as if it were its opposite operator. I fix it by putting the correct negation in each one: LT tests v0 >= v1, GT tests v0 <= v1, LE tests v0 > v1, and GE tests v0 < v1.

I could also rewrite the branches as "relation ? 1 : 0". That reads more plainly, but keeping the same inverted shape as the EQ line keeps the block uniform and the change small. The equality boundary is the case that matters most. When v0 equals v1, LT and GT must both give 0, and LE and GE must both give 1. A test should check all four operators with v0 less than, equal to, and greater than v1. The types of v0 and v1 are unclear here, so I still need to check whether signedness affects values near the top of the range. Callers may have worked around the swapped results, so I should look at them too.